The net garlic sale order print code in the Purchase.NetGarlic page still refers to alignment values by the old upper-case names, Align.LEFT and Align.RIGHT, and it imports the unused SpecPriceTemplate settings namespace. The printing alignment enum now uses Pascal-case members, so this file needs to follow that naming and drop the stale import. It should build against the current printer API, and the receipt header must print exactly as before.

When the sale receipt is printed, the header row is laid out with printer.PrintText. The buyer name and phone go on the left, using Align.LEFT in a "2.3*" column. The serial number goes on the right, using Align.RIGHT in a "0.8*" column. The middle columns for company/farm type and date pass no alignment. The printing alignment enum's members are probably Pascal-case now (Left, Right), so these two calls need the new names. Without that, the file will probably not compile once the old names are gone. The file also carries a using for Syteria.Pages.Settings.Pass.SpecPriceTemplate, which the code here does not appear to need, so I'll remove it. This is the same cleanup being done across the other pages.

The fix is a straight rename at the call sites. I won't add aliases or keep the old constants around, because that would keep two spellings alive. Nothing else changes: the column widths, the Boundary(0, 3, 0, 3) and the LimitString limits all stay the same. I still need to check the rest of the project for other uses of Align.LEFT or Align.RIGHT. A test print should show the buyer still left-aligned and the serial number still right-aligned.